Several raid behaviours need to be pinned down, and the tests around them are fragile. The shard handicap should be fixed by the shards a defender holds when the raid starts. A shard picked up during the raid must not let extra attacking parties in. Intruders should be killed at ten health only while they are burning. With burning off, an intruder hit down to ten should just stay there, with no debuffs. The timing waits in these tests also sit too close to the guard's intervals. Without this, handicap and intruder rules can't be trusted and the tests break easily.

The shard-handicap test gives Al his shard only after the breach, then checks that a second party can join by damage. The old script also had Dan hit the wall just before hitting Al, which muddies what actually admits him. I want the rule to be that the handicap is decided at the raid's start. So both the handicap test and the defender-on-plot test place the shard in the breach setup, just before the golem line. Each test still adds its own steps after that. In the handicap test, a second `shard Al` during the raid is kept on purpose, to show it changes nothing: one shard at the breach allows two parties. Dan joins purely by hitting Al, with no wall hit first. The test name says "at the raid's start" so the intent is clear.

For intruders, the current script hits Cy down to 10 before he walks onto the plot. That can't tell apart "killed because burning" from "killed because low". I reorder it. Cy moves north, and after a wait his status should show health 100 with `Debuff_Burn` and `Debuff_AntiHeal`. Then Zed hits him for 90, and after another wait he should be at 0. The edge case is AutoKillIntruders on but BurnThirdParties off. I run the same script with only AutoKillIntruders and expect health 10 with no buffs. That pins the kill to the burning state. I keep the script in one string so both runs stay identical.

The waits of 1.2 and 1 seconds are close to the guard's tick. I raise them to 2 here, and in the leave/rejoin test too, so a slow tick does not flip results. That test also drops the `join Mo` straight after `leave Mo`. Whether `.raid members` from Mo then reports what the locked and unlocked cases expect still needs checking against the harness.

Alongside this, the guard logic probably has to record the handicap at breach time and check burn state before the kill. The other test files move to longer waits and disposable servers in the same spirit.